When a cup competition finishes, the season history does not keep the user's club's placing in it. A league leaves a final standing, but a knockout cup has no table, so how far the club got is lost. Once the cup's final has been played, the history should record the club's place by the round it went out in (winner first, runner-up second, semi-final losers third, and so on), along with its wins, draws, losses and goals. Before the final, nothing should be recorded.

Season records are probably built from a league's standings, ranking clubs by points and copying their totals. A CupState has no table, only a type, clubs, dates and a list of CupMatch results by round, so the league path gives nothing useful for a cup. I plan a Seasons.CupRecord(cup, …) that takes a cup and returns a SeasonRecord, or null. It finds the user's club, checks that the final round is finished, and works out the place from the deepest round the club reached. The second argument is 2 in my test, and its meaning still needs a look at the caller. Ranks should match a knockout: the winner gets 1, the final loser 2, semi-final losers share 3, and quarter-final losers share 5. In other words, the rank is one more than the number of clubs that went further.

Several edge cases need care. A tie decided on penalties counts as a draw in the win/draw/loss totals, and the shootout goals do not go into For/Against. But the shootout still decides who goes through, so the club can win the cup with a drawn final. Going through should be read from whether the club appears in a later round, not from a single result, because a drawn semi-final may carry no penalty figures at all. The club can be Home or Away, so goals must be swapped when it is Away. The test uses an 8-club cup where rounds 8, 10 and 12 are the last three and 12 is the final. It should pin down the winner's rank and totals (one win, two draws, 4 goals for, 2 against), ranks 2, 3 and 5 for the other exits, and null while the final is still unplayed.